When a transaction is split between two rows, the split is sometimes written to the wrong side. The debit-versus-credit check tests against a sentinel that probably differs from the one the loader uses to mark an empty amount. Apportioned amounts must land on the credit side whenever the debit is empty.

Three places in the apportioning code test whether `model.getKarikata_kingaku()` equals `UNDEF_MIN`. If it does, the row is treated as credit-only: the original amount is taken from `getKashikata_kingaku()` and the split price is written back through `setKashikata_kingaku`. The first part is `(int)(anbunFactor * anbunOrgPrice)`, and putInfo2 gives the remainder. The empty-amount marker is probably `Loader.UNDEF`, set by the loader. If that value is not the same as `UNDEF_MIN`, the check fails for credit rows. Then anbunOrgPrice comes from the debit side, and the debit amount gets overwritten.

I will compare all three places with `Loader.UNDEF` rather than keep a second local sentinel that can drift from the first. Every check has to change together. Otherwise putInfo and putInfo2 could take different branches, and the two parts would no longer add up to the original. I still need to check whether `UNDEF_MIN` has any other uses in this file. A test should load a credit-only row, split it at 0.75 of 1001, and confirm the credit parts are 750 and 251 with the debit untouched.